Several test classes each carry their own small helper that waits for a form's named background workers to stop being busy, asserts that they did, and hands the form back. The copies differ slightly: some take one worker, some take several, and some open the form first. This repetition makes the tests harder to read and to keep consistent. If the wait condition or the timeout ever changes, every copy has to be changed by hand. I want one shared way to wait for a form's workers to go idle, used the same way by all the test classes.

In this setup-guide test file, a private static `Loaded(Form form, string worker)` asserts that `Priv.Until` sees the named `BackgroundWorker` field stop being busy, then returns the form. `Next` calls it after pressing 下一步, unless the worker name is null. The employee add dialog and the website list also call it directly. Other test classes have near-identical copies. Two wait on a single worker, others take `params string[] workers` and check them all with `All`, and two wrap `Priv.Open`. The logic is always the same.

I'll put a single `Idle(Form form, params string[] workers)` on `Priv`, next to `Open` and `Until`. It does the same assertion over all named workers and returns the form, so it can be chained. Making it `params` covers both the single-worker and the multi-worker callers. Returning the form keeps expressions like `return worker == null ? step : ...` and wrapping `Dialog(...)` as compact as they are now. `Priv` then needs `using Xunit` for `Assert`. It already reaches `BackgroundWorker` through reflection via `Field`, so I'll qualify the type by its full name there.

In this file I delete `Loaded` entirely and call `Priv.Idle` at its three sites. The null-worker shortcut in `Next` stays as it is, because `Idle` with a null single argument would not behave sensibly. The other files keep their `Loaded` and `Done` wrappers where those add something, such as opening the form or pumping `DoEvents` for the completions afterwards. Their waits just delegate to `Idle`. Behaviour should not change, so the existing tests are the check. The guide walk-through, the employee dialog and the website save should all pass unchanged.